The code that places the notification window near Outlook's bottom-right corner carries dead locals: a foreground-window handle and a Rectangle built from the window rect, neither of which is ever read. They add noise and compiler warnings and mislead readers. Remove them without changing where the window appears.

In this positioning block, once GetWindowPlacement succeeds, the code calls WinAPI.GetForegroundWindow into activeWindow and builds a Rectangle r from the RECT. That Rectangle uses a width and height with a +1 that appear nowhere else. Neither value is used afterwards. The position is computed only from rect.Right and rect.Bottom, minus size and a 10-unit margin scaled by DPIUtils.GetDPISize. So I can drop both without changing the result. The foreground-window call looks like a side-effect-free query, so removing it should not alter focus behavior, though I want to confirm that in the WinAPI wrapper.

This fits a wider pass that strips unused locals and renames vague ones in other files, so I am keeping this edit narrow and leaving the GetWindowRect call and the position formula alone. I won't add a new test. A check that the notification still lands in the same bottom-right spot at different DPI settings is enough.